Input fields bound to a database field do not behave consistently. A field whose database field is assigned directly, rather than through the usual setup, does not limit its input to that field's length, so typed text (for example a 100-character closing-text line) is not accepted up to the width the database field allows. When focus comes back to the same field after a dialog, a message or a mask switch, the field counts as entered again. For the GPS latitude field this reopens the GPS dialog right after it closes. The field's highlight colours can also get stuck. When the coordinate sits in the last field of the chain, focus has nowhere to return. Each field should be entered once per visit, should accept as many characters as its database field holds, and should keep its normal colours.

Right now `DbField` on `TextBoxDb` is a plain public field. `MaxLength` is set only in the setup method that also sets `ValidateFor` and `DecimalPlaces` from the field. Any code that assigns `DbField` directly skips that, so the text box keeps whatever `MaxLength` it had. I'll turn `DbField` into a property over a private backing field, and have its setter apply `value.Length` whenever the value is not null. The setup method then no longer needs its own `MaxLength` line. It probably assigns through the property anyway, but that still needs a look. Tying the length to the binding itself covers every path. Patching the individual callers would miss some.

The repeated entry comes from the focus handler. On every focus it sets `dlg.ActField = this` and calls `dlg.FieldEntered(DbField.Name)`. When the GPS dialog closes and its timer puts focus back on the field, `FieldEntered` fires again and the dialog opens again. My fix is to remember whether `ActField` already pointed at this box before overwriting it, and to call `FieldEntered` only on a real entry. Moving to another field changes `ActField`, so entering the field later still works.

The same return path breaks the colours. Focus comes back without a LostFocus in between, so `BackColor` is already `SelectedBackColor`. Saving it as `normalBackColor` would leave the field highlighted for good. I'll save the normal colours only when the current back colour is not the selected one.

`GetAfterInputField` returns null when the chain has no visible, enabled successor. Callers therefore have to null-check, and the GPS timer does exactly that and simply skips refocusing when the coordinate is in the last field. Returning the box itself means a caller always gets something to focus. `AfterInput` then compares against `this` instead of null, and the timer can call `field_before_gps.Focus()` without the guard.

Tests should pin down several things. Tapping the latitude field opens the GPS dialog. After taking the position over and letting the timer return focus, no second dialog appears. The coordinates land in both fields. A directly bound field accepts typed characters beyond a short default, up to its database length.